Fetching GSTR-2B data that the portal splits across several files can return incomplete data while still reporting success. A page that fails, or any error while merging pages, is silently ignored. Pages carrying ITC reversal or rejected documents are lost when the first response has none of those sections. Top-level errors are logged but not reported as failures. Separately, returns for April–September 2024 are summarised with the October-2024-onwards rules. The fetch should report failure with a useful message whenever data is missing, keep every page's documents, and use the right summary rules for each period.

When the first GSTR-2B response has no docdata but reports a file count, the code requests each file in turn and appends each category into the first response's docdata. The whole merge sits in a try with an empty catch. A page is merged only when it succeeded and carries docdata; anything else is skipped. The outcome the caller sees therefore reflects only the first call, even when later pages failed and their documents are missing.

The empty catch hides a real bug. ITC reversal entries are appended into the itcrev containers on the first response's docdata, and rejected documents into its docRejdata. If the first response has no itcrev or no docRejdata, because the first page carries no such documents, the first later page that does have them dereferences null. The exception stops the loop, the catch drops it, and every remaining page is lost. The summary is then built from the partial data with no sign of trouble. I want to fix the cause and also stop hiding errors.

For the null containers, I create them with empty lists only when the incoming page has that section and the target does not. A null check that skips the append would avoid the crash but drop the documents, which is the same loss with a different cause. Creating them up front on every response would change what callers see for returns that have no rejected data at all, so I only create them when needed. The new docRejdata needs every list the append code touches, including its own itcrev, so every append path has a list to add to.

For reporting, a page that is not successful sets AllTxnResp.IsSuccess to false and copies that page's TxnOutcome onto txnResp. The loop keeps going, so several failures leave the last one's message. I accept that rather than stopping early, because later pages may still merge. A page that succeeds but has no docdata stays silently skipped; that looks like an empty page, not an error. The inner catch now also marks failure and records the exception message, and the outer catch sets AllTxnResp.IsSuccess to false and its TxnOutcome after logging. The summary is still built from whatever merged, as the comment says. Whether txnResp.TxnOutcome actually reaches AllTxnResp depends on code further down that still needs a look.

The extractor choice compares the first four characters of FY to 2024 and sends all of FY 2024-25 to the Oct-2024-onwards extractor. But months 04 to 09 of that year predate October 2024 and should fall through to the next rule set in the chain. I change the test to FY 2025 and later, or FY 2024 with Month outside 04 to 09. This assumes Month is a two-digit string. If it ever comes as "4", those months would wrongly take the new extractor, so the source of Month needs checking.

Tests should cover several cases. A multi-page fetch where the first page lacks itcrev and docRejdata but a later page has both must end with those documents present. A failing middle page must yield IsSuccess false with that page's outcome while other pages still merge. An exception thrown during the merge must surface as a failure carrying its message. Finally, FY "2024-25" with Month "06" must use the older extractor, while Month "10" or "02" in that FY and any month in FY 2025-26 must use the newer one.